Two code locks misbehave. The dial lock is switched on together with its object before it has found its dials, and it should neither throw nor fail to open when its buttons are pressed in the right order. The picture lock gets stuck when a full code is typed while a UI panel covers the scene. That code rightly does not open it, but after the panel closes, typing the code again should open it. Both locks gate progress, so either fault can strand a player.

In Unity, a component's OnEnable runs before its Start. The dial lock (`click_by_one_by_r_g1`) is a `baseGuizi` whose dials are looked up in Start, so whatever it does on enable probably touches dial state that is not set up yet. I want a test that places it with `Answerstr` "2,1,3" and wires the three `btn/N` buttons to `Click1`. After one tick, it clicks 2, 1, 3 and asserts that the door is active and that `EngineHost.Exceptions` is empty. The exception check matters as much as the door check, because a null reference in the enable path can be swallowed and still leave the lock half-working.

For the picture lock (`pic_ro1`), the answer is "312" and the buttons `btn/1` to `btn/4` are added to `btn`. While `PanelManager.isUiShow` is true, a press must not open anything. The likely fault is that the keys typed then are still counted, or the entry is not cleared, so later input never lines up with the answer. The test types "312" under the panel, clears the flag, and asserts that the door is still shut. It then types "4312" and expects the door to open. The stray 4 checks that the lock starts a fresh entry instead of carrying on from the rejected one. Whether the fix resets on the next press or on any mismatch still needs a look in the lock itself.

Both tests need the same setup, so I factor it into a small `Door` helper. It finds the child "door", hides it, and makes it the lock's `完成后要打开的物体列表`. Both tests also place the music manager first, as the other lock tests do.